The IBC 2000 design spectrum page fails under a comma-decimal culture such as German. The listed Ss and S1 values use a period, so the spectrum either isn't generated or comes out wrong. It should work the same whatever the user's regional settings are.

Right now MakeSpectrumData reads Ss and S1 by calling double.Parse on cmbSs.Text and cmbS1.Text, and that parse uses the thread's current culture. The combo values look like "0.25" and "0.1". Under de-DE the period is a group separator, not a decimal mark, so those strings probably parse to a different magnitude or fail outright. That means a valid input can be refused by the site E limits (Ss > 1.0 or S1 > 0.4) without any message.

I'll parse both values with CultureInfo.InvariantCulture and NumberStyles.Float, because the listed values are always written with a period. That is simpler than changing the combo contents to follow each locale. The file also needs a using for System.Globalization if it doesn't already have one. Other double.Parse calls on this page probably need the same look. The test switches the culture to de-DE, picks rdoE, and asserts that MakeSpectrumData returns true.